Several test classes each carry their own private copy of "play the tutorial round": QuestTests, CloudTests, StoreTests and ServicesTests. The copies have drifted. They press different tap sequences, wait different amounts of time, and leave the round in different states. One uses a bounded frame loop, another a fixed 30 or 60 seconds. I want a single shared way for any test to play the first round the way a player would, so fixes stop diverging and new tests don't copy it again.

Right now QuestTests plays the first round with a loop that picks taps per order index. CloudTests uses a tap string with blanks meaning waits. StoreTests spells the orders out and ends with a frame loop capped at 12000 frames. ServicesTests does only two repeated orders and stops on a 7200-frame loop without leaving the game-over screen. Some exit through ExitClienchefsPanel, others through ClienchefsGameOverController.Back. The four lessons are really the same taps: 0/7/1, an extra, a colour, then all of them together. So I'll put a single PlayFirstRound on GameRun, with the lessons written as compact tap strings, and an EndRound that runs frames until the status leaves playing and then, optionally, goes back to the menu.

Callers differ in three ways. ServicesTests wants to stay on the results screen, which becomes toMenu false. One test has already pressed Play and paused, which becomes started true. Some may want to stop partway through the lessons, so an orders count leaves the round open when it is below four. I'm choosing a bounded frame loop rather than a fixed wait, because it ends as soon as the round closes and doesn't spin forever. The exit uses Back, as StoreTests did. QuestTests' old ExitClienchefsPanel path goes away, so its coin and progress assertions need a look. The same goes for CloudTests' sync expectations, which depended on its own timing. Existing tests such as the quest progress "3/3" and the interstitial after the second round should pin the behaviour down.